Historical location uploads to the superior platform go out with the wrong sub-type. Batch_Send_up_exg_msg_history_location builds a batch of back-filled GNSS records, but the exchange message is labelled as a real-time location. The receiving platform then treats old positions as live ones. These uploads should carry the history-location sub-type, and a test should guard this.

In ClassUPFLinkManager, Batch_Send_up_exg_msg_history_location builds msgBody from the list of ClassGNSSData records and hands it to Batch_Send_Up_EXG_Msg with SubDataType.UP_EXG_MSG_REAL_LOCATION. That looks like a copy-paste slip from the real-location sender. The fix is to pass UP_EXG_MSG_HISTORY_LOCATION. The rest of the body stays as it is: the record count comes first, then the records. I don't want a separate sender for history, because the shared Batch_Send_Up_EXG_Msg already frames the plate, the colour and the sub type.

For the test, I am extending the existing GBPlatformTests round trip, which already decodes DOWN_CONNECT_RSP. I send a single record for 粤A12345 in blue and read the packet back up to the 0x5D end byte. Then I check that the MsgID is UP_EXG_MSG. Next I check the sub type and the data length at offset 22 of the body. They should be the 0x1203 sub type as two bytes and 37 as four bytes, which is one count byte plus one 36-byte record. Finally I check that body(28), the count, is 1.